When the on-screen stick is dragged past its limit, the knob sits one unit too far out horizontally. A drag of (106, 0) should put it at x 128 (centre 75 plus radius 53), but it lands near 129. The knob should rest exactly on the rim.

When the drag vector `fingerDir` is longer than 53 units, the code copies it into `fingerDirN`, normalizes it, and rebuilds the knob position from that unit vector. The horizontal coordinate is computed as `fingerDirN.x` plus `fingerDirN.x` times 53. The first term is a stray addition, so the clamped offset is 54 times the unit x, not 53. After the 75 centre is added, a full-right drag puts the knob at about 129 instead of on the 53-unit rim. The fix is to compute x as the unit x times 53 and then add 75 as before. I am also correcting the comment's worked example to read 75+53, 128.

Drags of 53 units or less never enter this branch, so they are unaffected. A test should drive a drag of (106, 0) and check that the knob x is 128. A second check should confirm that a drag of magnitude 53 or less keeps its unclamped position.